The J97 radio playlist test does not exercise a real save and load. It builds a bare scene, reaches into DataManager by reflection to fire the after-buildings load event by hand, and checks the result against the same importer and panel that did the saving. That proves little about what a player sees after loading a save. The test should instead save the game and load it into a fresh scene, as the other migrated journey tests now do. It should then confirm that the new scene's importer gives back the "Evening" playlist with the same imported clips in order.

Today the test calls GameScene.Build and creates the NAudioImporter and the RadioPanel by hand after the scene exists. It steps a frame and saves with scene.DataManager.InvokeOnSaveData. To load, it pulls the static OnLoadDataAfterBuildings delegate out of DataManager through BindingFlags reflection and calls DynamicInvoke. Everything asserted afterwards comes from the objects that did the saving: the same importer, and scene.SoundManager.PlaylistClips. So the test never shows that a newly built scene reads the playlist back. It only shows that re-invoking a delegate on live objects works. It also depends on a private field name staying stable.

The sibling tests J28, J57 and J96 are moving to GameScene.NewFreePlay with a setup callback, plus scene.SaveAndLoad, which rebuilds the scene and runs the real load path. I want J97 on the same footing. The panel construction has to run inside that callback, so it runs again for the loaded scene. I pull it out into a static Radio() helper that creates the importer, builds the panel and returns it. The callback assigns the result to a captured `panel` variable. After the load, that variable points at the new scene's panel, and I get the importer through Get<NAudioImporter>(panel, "audioImport") instead of keeping a stale reference.

The delete step has to happen between the save and the load. It belongs in the action passed to SaveAndLoad, where I call DeletePlaylistButton and assert `playlists` is empty. Without that step, the test could not tell a loaded playlist from one that simply survived in memory. I could reach for the reflective delegate again, but replacing that is the whole purpose of the change. I could also rebuild the scene by hand, but that would duplicate what SaveAndLoad already does for the other tests.

There is a subtlety in what "loaded" means for the playlist list. The `playlists` reference taken before saving is still the one I assert on afterwards. I expect the sound manager to be kept across loads, so the list comes back filled on the same object rather than on a new scene.SoundManager. I'll note that in a comment. The clip identity check matters too. The loaded playlist's clips must be the new importer's playerAudio entries for storm.wav and dune.wav, in that order. That proves the load maps saved names back to freshly imported clips. The broken.wav and notes.txt files stay in the music folder so the import filtering is still checked: only dune and storm, with 4000 and 2500 samples.

NewFreePlay probably leaves DataManager.Instance set. Like the siblings, the test gets a Dispose override that nulls it before base.Dispose, so later tests start clean. The System.Reflection using goes away. I also pick up the TMP_InputField named "playlistNameContainer" through Get on the panel, because the panel is no longer built inline where the local was in scope. The summary comment needs rewording to say the new scene's importer returns the playlist after the buildings.

The test should pin down five things. The importer finishes and lists exactly the two valid WAVs. The panel shows two audio buttons. Saving records the "Evening" playlist with storm then dune. Deleting empties the list. After SaveAndLoad, the new importer reports finishedLoading and the single playlist holds its clips in order.